The enemy tests enter a level and disable its hazards so that only the enemies being fought can hurt the player. Gun cameras are left active and can still deal damage, which muddies the results. They should be taken out of play too, so any damage the player takes comes from the enemies under test.

In the enemy test setup, after seeding the random generator and entering the map through LevelTests.Enter, the code finds every PoisonDamageArea and ClaymoreTrap and deactivates each one's gameObject. Gun cameras are not in that set, so they stay active. They probably fire at the player, which means damage numbers or survival checks depend on camera placement and not only on the enemies. The simplest fix fits the existing pattern: add Object.FindObjectsOfType<GunCamera>() to the same concatenated sequence and deactivate it in the same loop. I also update the comment so it names cameras and makes clear that only the enemies being fought should hurt the player.

The later Concat needs no explicit type argument, because the sequence is already typed as Component. I should check that disabling a camera's whole gameObject doesn't also turn off something a test relies on, such as an enemy parented under it. A test should show that, on a map with a gun camera, the player's health changes only through the enemies being tested.